The codebase still carries the old PRIVEMEX naming, though the project has moved to the IVG prefix. Namespaces like PRIVEMEX.Data and PRIVEMEX.Libs, the PRIVEMEX_ApiService implementation, the shared component base class and comments all use the old name, while some types such as the IIVG_ApiService interface already use the new one. Everything should consistently use IVG, so names line up, the codebase reads as one product, and future contributors aren't confused by two prefixes.

Right now the service registration file imports PRIVEMEX.Data.Repositories.PFL, PRIVEMEX.Libs.ClientServices and PRIVEMEX.Libs.RadarAPI. It also registers IIVG_ApiService against a PRIVEMEX_ApiService implementation, which is the clearest sign of a half-finished rename: the interface already uses IVG but the concrete class doesn't. The same comment, saying the API service is used by Health and External services and so lives in the shared registration, appears in three places and names the old class. I'm doing a straight rename rather than adding aliases or type forwards. Keeping both names would keep the mixed state I'm trying to get rid of, and nothing here suggests an outside consumer needs the old names.

The rename spans the whole solution. Every using directive that points at PRIVEMEX namespaces has to point at IVG, which means the declaring projects' namespaces change too. Components that inherit PRIVEMEX_ComponentBase move to IVG_ComponentBase, and PRIVEMEX_Text becomes IVG_Text. In this file I'll update the imports, the implementation type in AddScoped, and all three copies of the comment. The singleton cache registration stays as it is. No behaviour should change, so the test is that the solution builds with no PRIVEMEX identifiers left. I'd also check that resolving IIVG_ApiService from the container still returns a working scoped instance. Razor markup and any reflection or string-based type lookups probably need a search too.